Section-fit results now report confidence as a fit confidence with a low level, not an unreliable flag. The review window's dismiss choice is now close rather than cancel. MemberCommand still checks the old names, so it no longer matches. The wide-window retry and the exit path must keep working under the new names.

Today MemberCommand reads a section in a 700 mm window. If read.Value.Section.Confidence equals Confidence.Unreliable and AxisFitter.ReachesWindow reports that the axis runs to the 700 mm edge, it re-reads with a 1500 mm window. The comment says the wider read is kept only if its confidence is at least as good. After ResultWindow.ShowDialog, it returns Succeeded or Cancelled, depending on whether anything was created, when the user picked ResultChoice.Cancel. The section result type now holds a FitConfidence, so comparing against Confidence.Unreliable no longer fits. The review choices probably also now offer Close in place of Cancel.

The fix is to rename the references in place: FitConfidence.Low for the retry trigger and ResultChoice.Close for the exit. I'm assuming Low maps to what Unreliable meant. The wider-read comparison that decides whether to keep the retry is outside these lines and still needs a look to make sure it compares FitConfidence levels the same way. A test should pin that a Low result reaching the window edge triggers the 1500 mm re-read, and that closing the window returns Cancelled when nothing was created.